The quantity-edit screens carry casts that do nothing: values are converted or "as"-cast to the type they already have. This clutters the code and suggests type mismatches that don't exist. I want them cleaned up with no change in behaviour, including how many grid columns are frozen.

Where the quantity grid is set up, the frozen column count takes QuantityEditColumnFrozenIndex when it is greater than zero and falls back to 6 otherwise. The whole conditional is wrapped in an (int) cast. QuantityEditColumnFrozenIndex is probably already an int, since the conditional's type then needs no conversion for Cols.Frozen. The cast is noise, so I drop it and keep the condition and the fallback exactly as they are. I don't rework the expression further, because that would risk changing the boundary at zero.

If the property turns out not to be int, dropping the cast will fail to compile rather than quietly change behaviour, so the build is the first check. The same cleanup applies in the sibling QuantityEdit code, where "as" casts repeat a type already known. Examples are box.Parent, GetBelongBillQuantity(), and the loop variables subQuantity and relationRation. A test should pin down that a stored 3 freezes 3 columns, and that a stored 0 or -2 freezes 6.